The cmdlet that parses EMS log records currently builds its message objects with the bare name EmsMessage. That lets the compiler pick up a same-named type from another imported namespace. Records should always be emitted as the SDK's own DataONTAP.Types.System.EmsMessage, so output is stable for users and matches the rest of the module.

The parsing loop reads an XML fragment with ConformanceLevel.Fragment. On each "LR" element it sets inLogRecord, creates an EmsMessage, and fills Date, GenerationAndSequence and NodeName from the "d", "id" and "n" attributes. It declares and constructs that object by its bare name, so which type it gets depends on the file's using directives. Those imports probably include the ONTAPI client namespace, which likely defines its own EmsMessage. Sibling cmdlets are being moved the same way, onto DataONTAP.Types equivalents for SystemOntapiVersion, IsnsStatus, CifsConfigInfo and others.

I could rework the using directives or add an alias, as some Vfiler and Snapmirror files do. But only two spots name the type here: the declaration and the `new`. Fully qualifying both is the smallest, clearest fix and does not change resolution of any other name. Attribute parsing stays as it is. Any OutputType attribute on this cmdlet still needs a look so it names the same type. A test should pass a fragment containing an LR record and assert that the emitted object is DataONTAP.Types.System.EmsMessage with the d/id/n values copied.